When a Core loads its replicated and failover agents at startup, it has no way to keep what it knows about each machine from the master Core: which master it came from, what kind of machine it is, its repository, and the metadata sent. We need that per-agent state available on the slave Core.

The service registration currently wires up the agents groups service, the agents reports helper, and the persist-core-state service. Nothing registered turns a replicated or failover agent into the slave-side view of it. That view is the master id from the replication settings, the cluster, parent and machine flags from the protection settings, and the master's metadata stored under the agent's own "Agents/<id>" configuration namespace. Code that loads those agents at startup probably resolves a factory for this from the container. So the factory has to be registered here next to the other agent-related P1 services.

I register it with RegisterType rather than RegisterSingleton. The factory holds no state beyond an opened configuration namespace and a lazy key service. It resolves the encryption key service lazily because that service starts after the agents load. Resolving it eagerly here would fail or pull it in too early. I should check that IContainer is injectable into constructors.

A test should resolve the factory from a configured container before the key service is available. It should then check that Create with a null agent throws and that a real agent gets its own namespace.